GetShopLimit reports a shop item's purchase-limit type and remaining count. Its callers pass the type and count as reference parameters, so the signature does not say they are outputs. Callers should be able to treat both values purely as results, with the compiler guaranteeing they are filled. Shop and mall screens must keep the same limit behaviour.

Every caller of GetShopLimit declares a limit type, usually initialised to E_ShopLimitType.None, and a count initialised to 0. It passes both by ref and then most callers branch on the type. Those starting values only exist to satisfy ref's definite-assignment rule. The method presumably overwrites both, since the callers treat them as results and one comment says it "fills both outputs". Because the signature uses ref, it does not state that contract, and the compiler does not check it. I want to declare both parameters as out in the data class, which probably lives in another file I still need to open. Then I switch every call site to out, here and in the other shop and mall screens.

I also need to check that GetShopLimit assigns both values on every path, including early returns. Otherwise changing to out will not compile, and the check is worth having. I will leave the existing initialisers alone so the variables' later uses stay as they are. A test should pin down the type and count that come back for an unlimited item, a limited item, and an item with none left.